The studio pages have no tests that drive their view models the way the app does, using real services over a temporary root. Some of those page jobs need a local update feed and the repository root. Helpers for both already exist in the update tests, but other test classes cannot use them.

Inside LogAndUpdateTests, RepoRoot climbs from AppContext.BaseDirectory until it finds BelviDor.sln. FeedServer serves one JSON text on 127.0.0.1 at a free port until it is disposed. Both are private, so only that class can use them. The new PageTests class runs one job per page through its view model, and the dashboard and update-check jobs will probably need the same local feed and repo-root lookup. I don't want to copy the listener setup and the directory walk into a second place, because the copies would drift apart.

The smallest fix is to make both members internal. That is enough because the test classes sit in the same assembly. Lifting them into a shared helper class would also work, but it touches more code for no real gain. Their behaviour stays the same, so the existing update tests should pass unchanged. The new page tests then show that the helpers work from outside LogAndUpdateTests.